Saving on this form has two problems. If a row has no matching record in its fourth data source, the validation pass before the save throws an unhandled exception and the form fails. Also, the database save result is never checked, so the success message and the parent form refresh appear even when a save failed. I want rows without that record to be skipped, and a failed save to show a failure message and stop.

Before the save, the handler loops over `ds`. For each `cy` it reads two date fields from `cy.dt4` and compares them against a date on `cy.dt1`. This loop sits outside the try, so a `cy` whose `dt4` is null throws a null reference that this method does not catch. The simplest fix is to skip such rows with `continue`. Treating a missing `dt4` as a validation failure would also be an option, but there is nothing to compare against, so skipping is the narrower choice. Whether those rows should be flagged elsewhere probably still needs a look.

Both `IXTATIX.DBDAL.DataRenew.New_Update` and `SysBusinessLogic.Update` report their outcome through the `ref` flag `pp_blnSqlRet`, but the code ignores it. The comment before the second update even says so. It then goes on to the per-code totals, the second update, the success message and the `J7jtAt2lucykoJ7p1J5` refresh calls. I will check the flag after each call. On false, I show the message `VnKuoo2XVEJquUkc91Q(str(13064), "", null)` and return, so nothing after the failure runs. The flag is reused by the second update, so each check has to come right after its call. I will also fix the comment so it describes the checked behaviour. Tests should cover three cases: a false result from either update gives no success message and no refresh; a null `dt4` row passes through the loop without throwing; and a fully successful save behaves as it does today.